The report output repeats entries. With 5 start dates, entries 3 and 4 appear twice. With 10 start dates, entry 8 appears twice. Each start/end date entry should appear exactly once, whatever the count, so the report is not misleading.

The final loop always writes the last two entries, from srtDate.Count - 2 up to Count, no matter what the earlier loops already covered. The current comment spells out the result. With 5 start dates, the first loop has already written indices 3 and 4. With 10, the middle loop ends at index 8, so index 8 is written twice. I want the tail loop to start at the first index neither earlier loop touched. It should never start before 5, which the first loop owns, and for larger counts it should start at Count - 1 - Count % 2. That gives 9 for 10 dates, so only index 9 is written. For 5 dates the start is 5, so nothing is written.

I keep the loop body as it is, including the note that endDate must be at least as long as srtDate. I still need to check that the middle loop's actual end matches this formula for odd counts and for small counts like 6 and 7, where the tail starts at 5. Tests should cover 5, 6, 7, 10 and 11 start dates and check that every index is written exactly once and none is missed.